All the connection-design view models (NZS, IS, AS, AISC, CSA and others) check whether an input row should be visible by casting `mConnection` to `IConnection` before calling `IsActive`. That cast is repeated hundreds of times across the generated property code. It adds noise and makes each visibility getter harder to read. It also suggests the connection object cannot answer `IsActive` on its own. The visibility getters should call `IsActive` straight on `mConnection`, everywhere. Which rows appear and when must stay exactly as it is today.

Today every `IsVisible…` property in this NZS view model is a one-line getter that returns `((IConnection)mConnection).IsActive(id)`. The id matches the `PropertyVisible` attribute and the `PropertyAttribute` id of the same input, running here from 765 to 787. The grouped check that walks `bscActive` (788 through 792) uses the same cast inside its loop. It returns true at the first active id and false otherwise. The IS, AS, AISC and CSA view models have the same pattern. The AS ones use expression-bodied members keyed on `(int)Ids.…` instead of literals.

The cast is probably there because `IsActive` could not be reached through `mConnection`'s declared type. It may have been an explicit interface implementation, or the field may have been typed as something that does not expose the method. Either way, the cast is boilerplate that every generated getter carries. For the short form to compile, `IsActive(int)` has to be reachable directly on whatever `mConnection` is declared as. I still need to look at where the field is declared and at the connection base type to confirm that. Any adjustment there has to land in the same change as the view models, because otherwise none of them build.

There are other ways to do this. A protected helper on the view-model base, something like a visibility method taking the id, would shorten the lines further. But it adds a new member that every generator template and hand-written view model would have to learn. It also hides a plain call behind an extra layer. Keeping the cast and simply tolerating it leaves the noise in place. Calling the method directly on the field is the smallest textual change. It keeps each getter obviously tied to the connection's own `IsActive`, and it is a mechanical replacement I can apply the same way across every design-code project.

The main risk is binding. Once the cast is gone, overload resolution happens on `mConnection`'s declared type, not on the interface. If that type has its own `IsActive(int)` that differs from the interface implementation, for instance a `new` member or a different overload that wins for an `int` argument, the visibility results would change silently. I need to check that the directly reachable `IsActive` is the same implementation the interface dispatches to. Null handling does not change: casting a null reference yields null, so a null `mConnection` throws on the call in both forms. The early return in the `bscActive` loop keeps its short-circuit behaviour, because only the receiver expression changes.

Beyond this file, the sweep has to cover every view model that uses the pattern: the IS, AS, AISC and CSA ones and any others in the solution. The CSA loop over ids ending at 159 and the AISC getter for 406 are examples. A search for the cast expression across the solution should come back empty afterwards. If the code generator emits these getters, its template needs the same edit, or the cast returns the next time the files are regenerated.

A test should pin down that behaviour is unchanged. For a connection set up so that some ids are active and others are not, each `IsVisible…` property must return the same value as `IConnection.IsActive` for its id. For example, `IsVisibleLLBeamCnx_CA_SP_L` must track id 787 and `IsVisibleLLBeamCnx_CA_BP_bolts_bolt` must track id 776. The grouped helper must return true when exactly one of 788–792 is active, including the last one, 792. It must return false when none of them is.